This activated ability is meant to target the card's own side of the board. Only Terrain or Deathtouch copies may also reach opponent cards, and never MadeOfStone ones, which the poison would not kill. Right now any copy can pick any card on either side, including MadeOfStone opponents. The targeting should follow that rule, and whether the ability is offered should agree with what can actually be selected.

Both CanActivate and Activate start from BoardManager's AllSlotsCopy, filtered to real cards other than this one. That list already holds every opponent slot, so the later Terrain/Deathtouch step, which adds OpponentSlotsCopy minus MadeOfStone cards, has no effect. Every copy can target opponents, and MadeOfStone opponents stay in the list. The cause is the base list, not the extra step. So I'll narrow the base to the card's own side with GetSlots(!Card.OpponentCard) and leave the opponent addition as it is. I have to make the same edit in both places, because the comments require the two lists to stay in step; otherwise the ability could be offered with nothing to select. The sibling ability with the MadeOfStone/Protective rule has the same AllSlotsCopy base and needs the same narrowing in its CanActivate and both Activate paths.

One edge case needs a look. For a card on the opponent side, GetSlots(!Card.OpponentCard) gives the opponent's slots, and OpponentSlotsCopy may then add the same slots again, so duplicates are possible. A test should check three things. A plain copy with only opponent cards on the board reports CanActivate false. A Deathtouch copy facing only a MadeOfStone opponent also reports false. A Deathtouch copy facing an ordinary opponent card can select it.